Disposing these database wrapper objects throws when the wrapped object is not a real COM object, for example a managed implementation or a test double behind the interface. Disposal should release COM references only when there is one and otherwise just drop the reference. The wrapper also needs to expose a few more database operations and properties that callers now require.

Right now the Dispose path calls Marshal.ReleaseComObject on m_oDatabase without checking it, and ReleaseComObject throws an ArgumentException when its argument is not a COM object. Any wrapper holding a managed implementation of the database interface fails during disposal. The same unconditional pattern sits in the command, parameter, recordset, semaphore and interop helper Dispose methods, so I'm guarding each of those with Marshal.IsComObject. A try/catch would also work, but it hides real failures and costs more. The guard keeps the existing behaviour for genuine COM objects, and the reference is still nulled either way. A test should dispose a wrapper around a managed stub and expect no exception, and it should also check that a real COM instance is still released.

Alongside that, I'm adding pass-throughs to m_oDatabase for callers that now need them: BeginTransactionWithoutPartialFlush(bWithRetries), a setter-only USGCBPasswordCompliant, InsertOmniPageRecogOptDefaults, InsertPDFTextUnderImageProfile, and a getter for IsStatsDatabaseOnly. The underlying interface probably has to expose these members too, and that still needs checking.